Inside the VallaRel namespaces, unqualified framework names such as Convert, BitConverter, Activator, IntPtr, MarshalByRefObject, Type and the common exception types should keep meaning the System types. The library exposes wrappers under matching simple names, and as that set grows these names can be captured by a VallaRel type. The result is a build that fails or quietly binds to the wrong thing. The worst case is a catch clause that stops catching the framework exception it was written for. Every such reference should point at the framework type without doubt. ValidateGenericType should also be callable directly on a System.Type value.

The helpers in VallaRel.Common name framework members by short name. Hex parsing calls Convert.ToByte, the color parsers call Convert.ToInt32 or Convert.ToInt64 with BitConverter.GetBytes, and the two reflection-invoke helpers swallow InvalidOperationException, MethodAccessException, MemberAccessException, NotSupportedException, ArgumentException and, in one of them, InvalidCastException. C# looks in the enclosing namespaces before it looks in using directives. So if VallaRel, or VallaRel.Common, holds a type with one of these names, the short name binds to that type and not to System. Probably this is already true for Type, since another helper has to cast its Type parameter to System.Type before passing it to Convert.ChangeType.

I would rather write System.Convert, System.BitConverter, System.Activator, System.IntPtr, System.Exception and so on at each use site than use aliases or shuffle using directives. An alias at the top of the file hides the intent and has to be repeated in every file. A fully qualified name makes each call site explicit. It also survives any wrapper the library adds later. The catch clauses matter most. If one bound to a wrapper exception, the helper would let the real framework exception escape from a path meant to return quietly. I leave the TargetParameterCountException, TargetException and TargetInvocationException catches short, because they come from System.Reflection, which probably has no VallaRel namesake, though that still needs a look.

Two related adjustments come with this. ValidateGenericType gets a `this` on its System.Type parameter, so it can be called fluently on a type. Existing static-style calls still compile. Callers in the collection wrappers (the ReadOnlyDictionary key and value collections, IReadOnlyDictionary) call it without qualification, and I make them say ClrUtils.ValidateGenericType so the call reads as that helper. ClrObject, the decimal conversion, the concurrent queue factory and the array helpers need the same System qualification. Callers that build a framework Type array and want a TypeArray should have an extension form on System.Type[] that forwards to ClrUtils.CreateTypeArray. Other files likely need the same sweep and still need checking.

Tests should pin down behaviour, not just compilation. Hex-to-bytes should return the expected bytes for an even-length string. The Win32, ARGB and byte-split color conversions should give the same colors as before. The reflection helpers should still return without throwing when the target raises each of the listed framework exceptions. ValidateGenericType should accept both a closed generic of the named definition and a type whose base derives from it, in either call style.